The wizard tests depend on a configuration file in the user's LocalApplicationData folder. If none exists, they write a hand-made one there and never remove it. That changes the developer's real profile and tests against a configuration that differs from the one we ship. Error message boxes are dismissed by a polling timer that closes any other open window and counts it, which is slow and can miscount. I want the tests to run against the shipped configuration without touching the profile, and to count the messages a wizard shows reliably.

Today the WizardTests constructor calls EnsureConfiguration on every test. If the path built by ConfigurationPath does not exist, it creates the folder under LocalApplicationData and writes a small XML file there. That file holds twenty amino acids with made-up weights, two control sequences, a border pattern and a dynamic length of 15 to 20. NewWizard then points the wizard's ConfigurationFile field at the same path. Nothing ever deletes the file, so the first test run leaves a fake configuration behind, and later runs of the application pick it up. The path is also joined with literal backslashes, which probably only works on Windows. The other test classes show the same pattern in their own forms: an XDG_DATA_HOME redirect, an InstalledConfiguration helper and an installedHere flag. So this is a project-wide problem, not a local one.

Messages are handled by WithMessageBoxesClosed. It starts a 100 ms timer that closes every open form except the wizard and returns how many it closed. The count depends on timing and on whatever else happens to be open, and each modal costs at least one tick. The tests then assert that the count equals 1, which is only as good as that heuristic.

My plan is to drop both helpers. Configuration will come from utilities.InstallConfigurationFile(), so the tests read the configuration the application actually installs, not a hand-written subset that can drift from it. Modals will go through TestHelpers.WithModals, which returns the messages the action showed. The tests can then use Assert.Single on that result instead of comparing a window count. The other test classes are moving to the same two helpers. Where a dialog writes the configuration, those classes copy the shipped file to a temp file, but the wizards here only read it, so they can point at the installed file directly. The peptide-length check already reads dynamic_length_max from a fresh utilities, so it does not depend on the value the old hand-made file set.

I considered keeping a generated file and moving it to a temp folder. That would still leave the tests on a configuration no user has, so I am rejecting it. The StringBuilder import and the constructor become unnecessary.

I also want to fold each refusal test into the matching happy-path test. The permutation wizard first gets a valid sequence, which enables OK. The sequence is then blanked, and pressing OK must show exactly one message. After that the wizard must stay visible, frame.Number must be 0, and ListPermutations must be empty. Entering the sequence again and pressing the same ok button must then produce frame 1. The import wizard first loads a list with a digit in the sequence. Pressing Next must show one message, keep the import page visible, keep ucPosFrame hidden, leave butBack disabled and add nothing to ListImportSequences. Switching ProteinFile to the good list must then produce the layout as before. Running both steps on one wizard pins down something the separate tests could not: a refused input leaves no state that breaks the next, valid attempt.

There are small edge cases to watch. Both temp lists have to be deleted in the finally block. The bad list is written before the good one, outside the try, so a failure while writing the second leaks the first, which is acceptable in a test. FrameName is now set before the refused attempt as well, so that attempt is refused because of the sequence only.